The player result panel misbehaves when it is refreshed repeatedly, for example after one dance game ends and another result arrives. Overlapping refreshes can build a duplicated or corrupted player list. The panel also throws when the current room is not a party-mode room. It should show one clean list per refresh and not crash.

RefreshView clears the player list and then starts RefreshViewInternal with StartCoroutine, without keeping the handle. The comment in Awake says the panel refreshes every time a dance game ends. A coroutine that yields can still be running when the next refresh starts, so two of them may fill the list at once after the clear. I will store the running coroutine in a field, m_refreshCoroutine, and stop it before starting a new one. That way only the latest refresh populates the list. Stopping it is simpler than adding a "busy" flag, which would drop the newest request instead of the stale one.

Separately, the method that calls RefreshView then casts GetRoom() to PartyModeRoom with as and calls GetSongID on the result. If the room is missing or is another type, that is a null reference. I will return before SetSongInfo in that case; the player list still refreshes. A test should trigger two refreshes back to back and check that the list ends up with one entry per player. It should also open the panel with no party room and check that nothing throws.